The call link names its protocol inside every handshake proof and in the key derivation through a string that lives only in this class. Other wire-level names sit scattered through the app as literals: the call signal preamble, the call protocol version, the "adding you" reason text, the discovery port and the peer hello op. Nobody can see at a glance which strings the peers must agree on, and changing one in one place but not another would quietly break calls between peers. Gather these agreed names into one shared home so every user reads the same value, with no change to the wire format.

Today CallLink keeps a private constant, Call, holding "videophonepeer-call-v1". It feeds Handshake.ClientPart when the controlling side signs its own part, it feeds Transcript or ClientPart when checking the peer's signature, it feeds Transcript when the non-controlling side signs, and it is the default preamble for Keys. It is the label that ties each proof to calls and not to some other protocol. It is private, though. CallSignal writes its own "videophonepeer-call-signal-v1" preamble, CallService compares a reason string that is typed out twice, and PeerService repeats port 47830 and the "hello" op. Every shared name has its own copy.

I am adding a HandshakePreamble to CallProtocol, the class that already holds SignalWindow and JoiningWindow. I will use it at all three signing and verifying sites, make it the default for Keys, and delete the private constant along with its doc comment. The reason for that comment, that the preamble binds a proof to calls, should move with the new value. The other files do the same with CallProtocol.Version, SignalPreamble and JoiningReason, and with Protocol.Version, Protocol.OpHello and AppSettings.DiscoveryPort. Keys still takes a preamble argument, so a caller can pass a different one. The default just has to be a compile-time constant, so HandshakePreamble must be a const, not a static readonly.

The main risk is a typo that changes the bytes. If HandshakePreamble differs by even one character from "videophonepeer-call-v1", this build can no longer handshake with older peers, and its signatures and keys stop matching theirs. A test should pin the constant to that exact text. It should also check that Keys called with and without an explicit preamble produces the same keys, and that a Transcript signed on one side verifies on the other. Similar tests should lock down the signal preamble, the reason text and the port.